The preview control's paint handler allocates a background texture brush, its source image and a pointer pen on every repaint and never releases them. Zooming and frequent repaints steadily pile up GDI objects, so the drawing resources should be freed after each paint.

Right now pbView_Paint builds a TextureBrush straight from Properties.Resources.background and a Pen in the pointer colour, draws the tiled background, the scaled baseGraphic and the crosshair, and then just returns. Nothing is disposed. The generated resource accessor probably hands back a new Bitmap on every read, so each repaint leaks an image as well as the brush and the pen. To free that image I need a reference to it, so I'll read the resource into a local first and build the brush from that local.

I could cache the brush in a field, but then its lifetime would be tied to the control's own disposal, and that needs more care. Instead I'll release the pen, the brush and then the image at the end of the handler. That matches how the sibling editor's paint handler is being tidied up. baseGraphic stays alone because the control owns it beyond a single paint. A leak like this is hard to assert directly. At most, a test could repaint many times and check that the process's GDI object count stays roughly level, and that painting still draws correctly after the resources are released.